When a module controller's OnStart throws, the module still looks registered: its definition keeps a reference to the half-started controller. Later lookups and view requests then hand out a broken controller. A failed start should leave the module unregistered, so callers see nothing and can handle it.

Right now the module start path catches the exception from OnStart and unwraps it to its base exception. It never clears mDef.ControllerRef, which was assigned before the start ran. Anything that checks ControllerRef afterwards believes the module is live. I'll null ControllerRef inside that catch block. That keeps the existing error handling and logging as they are, and it's the one spot that knows the start failed.

There's a knock-on effect in the view-showing code. It calls app.CreateModule when ControllerRef is null and then dereferences ControllerRef straight away. After a failed start that reference is still null, so I'll use a null-conditional there. The call then falls through to the existing "can't show view" warning instead of throwing.

The test should use a controller whose OnStart throws, run ApplicationInit, and assert that both CreateModule and GetModuleController return null for that module id.